The PDV code refers to two settings by names the shared configuration enums lack, so it does not compile against them. One is forecourt fuel lines being added as new lines rather than added to quantity. The other is change never being turned into credit. Both names are needed so the PDV builds and keeps its behaviour.

Today the quantity-handling enum in this config file already carries alias members. Novo maps to INCLUIR_NOVO with description "N", and Quantidade maps to ATUALIZAR_QTDE with "A". The PDV forecourt code asks for PISTA, which does not exist. Each fuelling must be its own line, so PISTA is another alias of INCLUIR_NOVO, with the same "N" description, so anything that reads the description keeps working. TROCO_MOMENTO has only SEMPRE = 0 and SO_COM_TROCA = 1. The PDV wants a state where change is never converted to credit, which is TrocoEmCredito off. No existing value means that, so this one has to be a new value, NUNCA = 2, not an alias.

A new numeric value is riskier than an alias. Any switch or persisted setting over TROCO_MOMENTO probably assumes only two values, so I need to check the code that reads it and decide what the stored value 2 means there. Tests should check that PISTA equals INCLUIR_NOVO and describes as "N", and that NUNCA is 2 and distinct from the other two values.